The command loop in the scripting console holds the argument text after the command word in a variable called `name`. It does this even for commands whose argument is not a name, such as "wait" taking seconds, "drag" taking an object plus a distance, and "drop" or "hit" taking two objects. The `Print` helper that lists objects present in one set but not the other calls its loop variable `shown`, although it skips many entries. These misleading names make the driver harder to read and extend. The wanted outcome is names that say what the values hold, with behaviour left exactly as it is.

Today the loop reads a line, trims it and splits it once on a space. The first word selects the command and everything after it goes into `name`. That string then serves every command. "click" and "look" pass it whole. "wait" parses it as a float. "drag" splits it at the last space into an object and a float, and "drop" and "hit" split it at the first space into two objects. Only some of these uses are names, so `name.Substring(0, last)` reads as if a name were being cut up. I rename the variable to `rest`, which is simply the remainder of the line, and leave `first` and `last` as they are because they already describe the space positions.

In `Print`, the loop walks `these`. It skips an entry when `notThose` contains the key, or when the parent is non-null, is in `these` and is not in `notThose`. Only the topmost of each differing subtree is written, with the sign in front. Calling every iterated pair `shown` is wrong for the ones that are skipped, so `entry` is the neutral choice. I considered deconstructing the pair into key and value tuple names instead. That would change the loop's shape, and all I want here is a rename.

Edge cases stay as they are. An empty argument still gives `rest` as "", and a missing space still yields -1 from `IndexOf` or `LastIndexOf` and throws inside the existing try. The rename must reach every use in the switch and the loop body so the file still compiles. Nothing outside these methods should depend on local names, though a quick search is cheap. A test should check that scripted click, drag, drop, hit, look and wait lines behave the same as before, and that `Print` still lists only the topmost differing objects with their sign.